The constructor of the job browse page stores its job data in a local variable named `_LS`. That name is cryptic, and its leading underscore makes it look like a field, so readers can't easily tell what it holds or how long it lives. Please give it a clear, conventional local-variable name that says it holds the job list shown in both browse lists. Behaviour must not change. This is a readability cleanup only.

The constructor declares a `List<JobCommonData>` local called `_LS` and starts it at null. It fills it from one of two places. When it is not a job-association browse, it calls `JobBudgetSQL.GetJobBudgetList(isLabor, jobNo)`. Otherwise it calls `JobAssociationSQL.JobAssociationBrowseList(jobNo, out iRecCount, isLabor)?.ToList()`. The list then becomes the `ItemsSource` of both `listJobBrowse1` and `listJobBrowse2`. When it is non-null and not empty, its count sets both lists' `HeightRequest` as (count + 2) * (rowHeight + 1). At the end the local is set back to null. The trouble is only the name. An underscore prefix usually means a field, and the rest of this class follows that pattern, since `_BrowseType` is a real field set just above. A reader could easily assume `_LS` is class state too.

I'll rename it to `jobList`, a plain camelCase local that says what it holds. I'll keep it a local rather than moving it to a field or tidying the logic around it. The leftover oddities stay as they are: `Count()` on a `List`, the separate null check, and the pointless null assignment at the end. Changing any of them would widen a rename into a change in behaviour, which isn't wanted here.

The identifier is local, so no other file is affected. I still need to catch every use inside the constructor: both assignments, the `ItemsSource` line, the height condition and formula, and the final reset. Missing one would either fail to compile or leave a stray reference. There's no logic to test. A build, plus a quick check that both browse modes still fill and size the lists, is enough.